The campaign tests find open windows such as GameLevelUI and DefendCpgUI with their own private lookup, which searches the children of the UI anchor. The rest of the game, and the UIUtil.removeAllUI cleanup these tests already call, work through UIUtil. The tests should find windows the same way the game does. Then a window that only exists as stray children under the anchor, without being tracked by UIUtil, no longer counts as open. The assertions should stay the same in meaning: the window opens with the right name, or it never appears.

CampaignTests has a small private generic helper, find<T>. It returns GameRoot.uiAnchor.GetComponentInChildren<T>(), and I use it in six places. The defend-campaign click test uses it to wait for GameLevelUI and check its nameLabel, then to count DefendCpgButton entries in DefendCpgUI's cpgGrid after reloading the Manor scene. The locked or timed-out campaign test uses it to assert that no GameLevelUI exists. The map-unit tap test uses it to wait for the level window and read its name. This works, but it asks a different question than the game does. UIUtil owns window management, and the tests already call UIUtil.removeAllUI to tear windows down. Meanwhile the helper looks at the raw hierarchy under the anchor. If the two ever disagree, for example a window that is still a child of the anchor but no longer tracked, the tests would pass or fail for the wrong reason.

I'll drop find<T> and call UIUtil.instance.getFVUIComponent<T>() at every site. I could keep the helper and just change its body, which would be a smaller edit. But a one-line wrapper around an existing public lookup adds indirection without adding meaning. Reading the call directly makes it clear which mechanism the test relies on. The color helper for renderer materials stays as it is, since nothing in UIUtil covers that.

The negative case needs the most care. Assert.Null(...getFVUIComponent<GameLevelUI>()) and the runUntil predicates compare the result to null. That only works if the lookup returns null when nothing is open, rather than throwing, and I still need to check that in UIUtil. In the tap test, the lookup sits inside "!opens || ..." and inside "opens ? ... : null". So when the tap should not open a window, the lookup is never evaluated. Only the true branch dereferences nameLabel, and the current code already has that shape. After removeAllUI and the Manor reload, DefendCpgUI has to be found through UIUtil too. That is really a check that reloading the scene registers the window, which is the behaviour I want to pin down.

Alongside this I'm tidying loot-table tests elsewhere. The separate colour-fallback theory in CompoundTests moves into HelperTests' processLootTableListsTheRules as an extra Hydra rule with a non-numeric colour. That case keeps the point that a missing or non-numeric colour shows as colour 0. In this file, the tests should keep asserting the same things: the viewCampaign log entry, the window name text, the manorChangeFunc state, the button count of 3, and that no window opens when the campaign is blocked.